In the IF route property, the local that holds the LO2 switch reading is named `l01swPos`, which reads like "L-zero-one" or LO1. Anyone checking the routing logic against the hardware can mistake which switch it is. The name should match the LO2 switch, and behaviour must stay the same.

The getter reads `ml_LO2Switch` into a shared byte `newpos` and casts it to `SwitchPos`. It then reads `ml_IF1Switch` the same way. Both positions are compared against J1/J2 together with `LORoute` to choose `IfRoute.VBand` or `IfRoute.WBand`. The LO2 result lands in a variable called `l01swPos`. That name hides which switch it is and invites confusion with an LO1 switch when someone checks these conditions against a wiring diagram.

I'm renaming it to `lo2swPos`, matching `ml_LO2Switch` and the existing `if1swPos` style. That covers the declaration, the assignment and both comparisons. I'm not restructuring or adding fields, because this is purely a naming problem. I still need to confirm that no other reference to the old name remains in the Standard branch's condition, or the build breaks. The nearby comment's mention of an "L01 latch" deserves a separate look. Since the logic is untouched, existing route tests should pass as-is. A useful test would still pin each switch/LO route combination to its expected `IfRoute`.